The quest tests wire up their prefabs and lobby objects by hand. Each one lists field names and adds child objects one field at a time. The lobby tests already have a general reflective wiring helper, but it is private to them. The quest tests need the same setup that Unity does when it loads a prefab, including a renderer for sprite fields. One shared helper that any test class can call would remove the duplicated, fragile field lists.

The lobby tests have a private reflective `Wire` and `Dialog`. `Wire` walks a component's public fields. For each null field whose type is a `GameObject` or a `Component` subclass, it gives the field a child named after it, with `count` children for an array, and recurses down to `depth`. `Dialog` wires a prefab and registers it under "DialogPrefabs/". The quest tests instead carry `Hold` and `Prefab`, which take explicit name lists. `Hold` adds a `Renderer` when the part is a `tk2dBaseSprite`, because sprites need their renderer. `Wire` lacks that step, so switching to it as it stands would probably break sprites in the quest setups.

I will move `Wire` and `Dialog` into the shared `TestData` class as public statics, where `Child` and `StartGame` already live, and add the sprite-renderer step. I am choosing this over making `Hold` public because `Wire` needs no field lists. That lets `QuestDialog`, `QuestBar` and `DailyBonusLobbyLogic` be wired in one call. It should also reach nested fields like `CoinEmitter.DooberPrefab` and `FlyupTextPrefab.Text` at the default depth of 2, so the manual `Hold` calls on them can go. The explicit `Art` and `Label` children under the buttons stay as they are, because those are not fields. Fields already set are skipped, so presetting one still works. The renderer is added to the child object for a single sprite and for each array element.

The lobby tests lose their copies and the `System.Reflection` import. The quest tests lose `Hold` and `Prefab` and use static `TestData`. The existing lobby and quest tests should pass unchanged, and the quest tests pin down that sprites get renderers.